When the app runs under Mono, saving notification settings fails. The JSON posted from the page gives an ArrayList, not an object[], for the notification list and each notification's Content. The code then ends up with null and breaks in its foreach loops. Saving should work on Mono just as it does on .NET.

Today the save path casts the incoming `notifications` argument with `as object[]`, and later casts each notification's "Content" entry the same way. On .NET the JSON reader gives object arrays, so this works. Mono's reader gives a System.Collections.ArrayList instead, so the `as` cast yields null, and the `foreach` over `_arrayNotifications` or `_notContent` throws a NullReferenceException. I keep the `as object[]` cast and fall back to `(x as ArrayList)?.ToArray()` when it fails. That keeps the .NET path as it is and gives Mono an object[] with the same elements, so nothing after the cast changes. I could rework the code onto IEnumerable or IList. That would touch every use of these variables, and the narrow fallback matches how the milestone form handles its `lista` and "children" arrays.

If the value is neither type, the result is still null, just as before. A test should post a notification list and Content as an ArrayList, then check that they save the same as with object arrays.